Sharing a camera view on Android does nothing today: the coroutine yields and returns without taking or sending a screenshot. It should capture the given camera and open the share chooser, just as sharing a panel does. After any share, the camera should draw to the screen again, with no render texture left active.

The private Capture helper renders the camera into a screen-sized RenderTexture and reads the pixels into a Texture2D. It leaves camera.targetTexture and RenderTexture.active pointing at that texture, and its summary says the sharer resets them. The Android Share(Camera) just yields null and stops. If I make it capture the camera, every caller would have to remember the reset, and a camera left with a target texture stops drawing to the screen. So I reset both inside Capture, right after ReadPixels, and change the summary to say the camera draws to the screen again. I don't add cleanup to each sharer.

In AndroidSharer.Share(Camera), I wait for WaitForEndOfFrame, take the screenshot through Helpers.Instance.TakeScreenshot(camera), and split the encode-and-send code out of the panel path into a shared ShareImage. Tests should share from a camera that is not Camera.main. They should check that the PNG is screen-sized, that createChooser is started, and that targetTexture and RenderTexture.active are null after the Windows, Android and VoxelBusters shares.